The method that finds COM ports by VID and PID walks the registry under SYSTEM\CurrentControlSet\Enum, but its variables are named declEnum, decl1 through decl4, keyName1 through keyName3 and value. These names say nothing about which level of the tree each one holds, so the nesting is hard to follow and easy to get wrong when editing. I want each variable to say what it holds (bus, device, instance, Device Parameters, port name), matching the comment above the loop. The ports returned and the order in which they are found must stay exactly the same.

The method takes the names from SerialPort.GetPortNames, opens SYSTEM\CurrentControlSet\Enum under LocalMachine and descends four levels. First it enumerates bus keys such as USB or FTDIBUS. Then it enumerates device keys, keeping only those whose names rVIDPID matches. Under each matching device it enumerates instance keys, and from each instance it opens "Device Parameters" and reads PortName. A name is added to listFound only if it is non-empty and appears in the GetPortNames array. Each key is closed after its children have been handled.

The logic is fine for what it sets out to do. The trouble is the naming. decl1 to decl4 and keyName1 to keyName3 number the depth but do not say what each depth means. The reader has to count braces to see that decl2 is a device and decl3 is an instance, even though the comment above the loop already names these levels. In a pyramid this deep it is easy to close or open the wrong variable. The generic name value also hides that it is a port name.

I will rename the variables to match the comment. declEnum becomes enumKey. The pairs decl1/keyName1, decl2/keyName2 and decl3/keyName3 become busKey/busKeyName, deviceKey/deviceKeyName and instanceKey/instanceKeyName. decl4 becomes paramsKey, and value becomes portName. I considered flattening the nesting into helper methods or early continues, but that would mix a behaviour-sensitive restructure into what should be a purely mechanical change. Every condition, every OpenSubKey path, the GetValue("PortName") call and each Close stays where it is, with only the identifiers changing. The inline comments on the bus and device loops stay as well.

Because nothing but names changes, there are no new edge cases. While reading, I notice that a null busKey triggers break, which leaves the whole bus loop. That is stronger than the "skipped" wording in the comment, since the comment's claim about skipping covers only missing keys below the bus level. I will leave this untouched in a rename, but it deserves its own look. No other code should need changes, because all these variables are locals. The method's signature and its return of listFound are unchanged.

A test should confirm that behaviour is identical. On a machine with a known VID/PID device attached, the returned list should contain the same port names, in the same order, as before the rename. A port whose PortName is missing from GetPortNames should still be excluded. Registry access is hard to fake here, so this is probably a manual check, backed by a clean build that proves no old identifier is still referenced.